Records are read and written under two different names. A point in time is written through the property dbPIT, but it is read through a separate get_dbPIT function. The same split runs through the other record types, such as files, medicine entries, people and conditions. Callers have to know both names, and it is easy to pick the wrong one. Each record type should have one name that reads a record by its GUID and writes it back. When the read finds no row, it should return a record with an empty GUID. The extended point-in-time form must keep saving exactly what it saves today.

In frmPIT_AE_EXT, the save loop builds PIT_ENTRIES rows from two sources. For each PIT_ADVVIEW_DTS item whose PIT_GUID differs from PIT_CUR_GUID, it fills PERSON_GUID, ENTRY_GUID and CONDITION_GUID from get_dbPIT on that item's PIT_GUID. It then sets CHILD_PIT_GUID to that item's GUID. For each PIT_ADVVIEW_EVENTS item, it reads the same three fields from get_dbPIT on the current PIT. Each of these is a separate call that returns a whole record, from which one field is taken.

The trouble is that dbPIT is declared WriteOnly. Reads therefore have to go through a function with a different name, and the same pattern repeats for dbPIT_ENTRY, dbFile, dbMedicineEntry and the others. I am giving dbPIT a Get that takes the same GUID argument. It loads the row with dbRecord_Get("PIT", GUID), decrypts the text fields, and returns a default record when no row is found. Once that exists, the calls in this file simply become dbPIT(...) reads. This is one way to keep one name per record type, because the setter already owns that name and a parameterised VB property can carry both accessors.

I considered storing the parent record in a local variable, so the loop would read the row once instead of three times. That would be a sensible improvement, but it changes the shape of the loop. I would rather keep this step a pure rename, so the saved values cannot shift. Hoisting the read can come later.

One edge case is a PIT GUID with no matching row. The new Get returns an uninitialised structure, so the three GUIDs come back as Guid.Empty. I still need to check whether get_dbPIT did the same, or threw, or showed a message. If it behaved differently, the rows saved for a dangling child PIT would change. Elsewhere, frmPIT_AE treats a zero GUID as "no record found", which matches the new getter. Other callers also move over: oPIT_EVENTS in this form, plus dbPerson and dbCondition. frmPIT_AE's save becomes an assignment to dbPIT, which still reports its outcome through PIT_UPDATE_SUCCESS. After that, get_dbPIT and the other get_/set_ functions need a search for any remaining callers before they can be removed.

A test should save the extended view with at least one child PIT and one event topic. It should check that each PIT_ENTRIES row carries the PERSON_GUID, ENTRY_GUID and CONDITION_GUID of the right PIT: the child's own PIT for data rows, and the current PIT for event rows. It should also check that CHILD_PIT_GUID and CHILD_ENTRY_GUID stay as before. A separate test should read dbPIT for an unknown GUID and expect a record whose GUID is empty.